The unlock controllers and the settings screen contain needless ceremony. Lookups store their result in a throwaway local before returning it, and the audio toggles use "x ? false : true" instead of a plain negation. Tidy these so the code reads directly, with no change in behaviour.

In BackgroundUnlockController, getBackgroundLock and the method that resolves the active background both put backgroundUnlocks.Where(...).FirstOrDefault() into a local named value. They then return that local with no other use of it. I am returning the expression directly. The LINQ query, the ID comparison and the null-when-missing result all stay the same. So does the guard that calls UserProfile.Instance.loadProfile() before reading activeBackgroundID, because only the return shape changes. I am not reworking the queries into FirstOrDefault(predicate) for now. That would be a separate stylistic choice, and keeping Where(...) keeps the rewrite easy to check.

CardUnlockController has the same pattern in getCardUnlock and its active-card lookup, and I am handling it the same way. SettingsScreen's ternaries become plain negations. Other files probably have similar leftovers that still need a look. Any test should only confirm that lookups still return null for unknown IDs and that the toggles still show on when audio is not muted.